Starting the ARGame scene on its own, without first going through GamePlay, should work without extra setup by the caller. Today each test has to load the audio table itself before starting the scene. That scene-specific knowledge belongs with the scene, so every caller gets a working ARGame.

Right now StartARGame in ARGameTests checks whether ExcelDataManager.Instance.mAudioSerialize is null. If it is, the helper sets Engine.ContentRoot to AppContext.BaseDirectory, calls ExcelDataManager.Instance.Init, and steps the engine twice. This is needed because shouiji.Awake reads the audio table, and in the real game GamePlay has loaded it before ARGame. The workaround sits in the test and depends on Init plus two Step calls, so only this test knows the scene's precondition. Any other direct start of ARGame hits a null table.

I'm moving the guard into the scene builder, ARGameBag.Build. When mAudioSerialize is null there, it loads just that table through the new shared Build.Table helper. Build.Table reads Addressables/<name>.json under Engine.ContentRoot, which GamePlayScene now uses as well. ARGameController.Awake probably reloads all the tables later, so this early load only has to come before shouiji is built. Once that is in place, the test helper no longer loads any table before seeding Random and starting the scene. Two things still need a look. ContentRoot has to be set before Build runs, since the test no longer sets it. A test should confirm ARGame starts cleanly in a fresh process where GamePlay never ran.